Opening the charge shop more than once should set up in-app billing only once. Each opening should still check for purchases to restore. When there is nothing to restore, the player should see no popup and keep the same cash. Today the billing layer's price and recovery-start events are not handled, so this flow is neither checked nor reliable.

Before it calls velrovoIAB.Initialize, VelrovoIABManager assigns three callbacks: OnSetupFinished, OnError and OnPurchaseFinished. It never assigns OnRecivedSKUPrice or OnRecoveryPurchaseStart, so those events from the billing layer are probably dropped. I'll assign both next to the existing ones, before Initialize. Assigning them later, after setup finishes, could miss an event that fires during initialization. The handler methods also have to exist on the manager. Which code writes "Ready GoogleIAB" and "Check Recovery Purchase" to the log still needs a look, so I can be sure the test reads the right lines.

In ShopTests I'll capture output by pointing Engine.Log at a list in the constructor. Dispose already clears VelrovoGoogleIAB.TestPrices, and it will now also set Engine.Log back to Console.WriteLine so the capture doesn't reach other test classes. The new test opens the "_Dia" charge shop, closes it, reopens it through MainLobbyController.OnChargeButton with "_Gold", and runs for 2 seconds. It should pin down four things: "Ready GoogleIAB" appears exactly once, "Check Recovery Purchase" appears exactly twice (once per opening), no popup shows, and cash stays at 0.